Some connections have no bolts at all, yet code that needs a RectangularBoltPattern is forced to supply a row count, column count, diameter and number of connected objects. That boilerplate is noisy and easy to get wrong. Callers should be able to ask for an empty pattern with only the design system.

Today RectangularBoltPattern has constructors that take the design system plus rows, columns, diameter and the number of connected objects. One of them also takes flags for ignoring the middle spacing of columns and rows. One overload is called as (DesignSystem, int, int, double, int), and the unchanged lines around it reset m_dfMaxSpacing to -1.0. A bolt-less connection currently has to spell out zeros at each call site. I want one constructor taking only the design system that chains to that overload with 0 rows, 0 columns, 0.0 diameter and 1 connected object. Chaining keeps the default setup in one place, unlike a new body that copies the field resets.

Passing 1 rather than 0 connected objects probably avoids a divide-by-zero or an empty loop wherever that count is used. I still need to check this. Call sites elsewhere that build zero-bolt patterns by hand should move to the new constructor. A test should build the empty pattern and confirm it has zero rows and columns. It should also check that spacing, edge-distance and capacity queries on it neither throw nor return NaN.